The pager control in the dalmetia namespace has parameter names that say nothing about what they hold: `res`, `reference`, `isitem`, `no_param`, `minkey`. The `RecordCount` getter also takes the stored int, turns it into a string and parses it back, with a comment admitting it returns the same value. This makes the control hard to read and its API confusing for callers who see these names in IntelliSense and XML docs. The parameters should get names that say what they are, and the getter should return the value plainly. Behaviour must stay exactly the same.

The control stores the record count in `m_RecordCount` and, judging by the old comment and the `Int32.Parse` call, that field is already an int. Going through `ToString` and `Int32.Parse` gives the same number back, so returning the field directly changes nothing. The only thing that would differ is the current-culture round trip, and an int's string form parses back the same way under normal cultures. The bigger problem is naming. `SetPagerInfo(res)`, `OnPageChanged(reference)`, `Dispose(isitem)`, `InitPageInfo(no_param)` and `RefreshData(minkey)` all hide what the argument means. For `InitPageInfo` the XML `<param name>` has to be renamed too, or the doc tag stops matching and the compiler warns.

I'm choosing the conventional names. For `OnPageChanged` that is `e`, for `Dispose` it is `disposing`, and for the rest it is `pagerInfo`, `recordCount` and `pageIndex`. `pageIndex` fits because the summary for `RefreshData` says it stores a zero-based index without checking it. I'm not adding range checks there. That would change behaviour, and this work is only about readability.

Renaming parameters in C# doesn't break existing binaries. It can break callers that use named arguments, such as `InitPageInfo(no_param: n)`, so I should search the solution for those. Overriders of `Dispose` and `OnPageChanged` keep working, because parameter names aren't part of the signature. A test should check that `RecordCount` returns what was set, including 0 and large values. It should also check that `InitPageInfo` stores the count and that `RefreshData` still sets the current index and raises `PageChanged` with null arguments.